In the Booster class, several methods use placeholder local names: num, num2, text, text2, text3. A reader cannot tell what each value means without tracing it. In fAdd the counter holds the number of boosted cells in a line. In the line check the counters hold the painted cells that make a row or column wrong. fRecalculate counts targets still waiting. The timer builds zero-padded time parts. This makes the logic hard to review and easy to misread. I want these locals to have names that say what they hold, with no change in how the booster behaves.

Booster's logic depends on a few local counters whose names say nothing. In fAdd, num counts the cells in row or column value whose Griddle.gate.boostedCells entry is set. It is then compared with girdSize[1] for rows (index 0) or girdSize[0] for columns (index 1). When the line is not fully boosted, a TargetToCheck is queued. In the checking routine, num2 and num walk a row or a column. A painted MustPaint cell is handled by a branch whose body I should confirm; it is probably a skip. Any other painted cell increments the counter. A zero count means the line is right: it raises allRight and sets done[0] or done[1]. The comment above that loop already says a line is wrong when a painted cell is not MustPaint, so the counter is really a tally of wrong cells.

The trouble is that "num" means three different things in one class, and "num2" only exists because "num" was taken. So my plan is a rename-only pass. In fAdd, num becomes boosted. In the row check it becomes wrongInRow, and in the column check wrongInColumn, so the names match the comment. In fRecalculate, the counter is incremented once per target that reaches the end of the loop body, after its light is turned on, and then returned. I'll call it pending, since it is how many targets are still waiting to be checked. In the timer method, text, text2 and text3 become hours, minutes and seconds, matching the timeSpan parts they are padded from.

I'm not touching control flow, comparisons or the string format. The timer still writes "00:" followed by minutes, a colon and seconds. Once renamed, it is plain that hours is built but not put into timeText. I'll leave that alone here, because a rename pass that also changes output would be harder to review. It should be raised on its own. Likewise, the order of the two checks in the line loop is unchanged. The early return of 0 in fRecalculate for an empty TargetsToCheck is unchanged, and so are the <= 9 padding checks.

Edge cases are really about name collisions. I need to make sure none of boosted, wrongInRow, wrongInColumn, pending, hours, minutes or seconds already exists as a field or property in Booster. A local with the same name would silently shadow it and change which value later code reads. "boosted" sits close to Griddle.gate.boostedCells and the cell Boosted flag, but those are reached through other objects, so there is no clash. The two line-check counters live in separate branches of the same loop. Giving them distinct names also removes any chance of confusing them if the branches are merged later.

Other files are getting the same treatment: GriddleCellController's parameters, GriddleValidationMobile's run counters and clue sums, and the tooltip hint code. Those are separate edits, and Booster doesn't depend on their local names. Booster's public methods keep their signatures, so callers such as GriddleValidationMobile calling Booster.gate.fReset are unaffected.

Since behavior must not move, a test should pin current outcomes. Cases: fAdd on a fully boosted versus a partly boosted row and column, checking whether a TargetToCheck is queued. The line check on lines with a stray painted non-MustPaint cell versus only correct or missing paint, checking allRight and the done flags. fRecalculate's return value for zero and several targets. The timer text for minutes and seconds below and above ten. A clean compile and identical results before and after are the bar.